The room code in BelleLix.HomeModel is hard to read because of misspelled and meaningless local names. A neighbouring room is called `neighoborRoom`. In `CalculateInsideSurfaceArea`, the product areas subtracted from the tileable surface area are called `forbit` and `forbit2`, and the code goes through one-use temporaries. Rename these so each name says what it holds and the area arithmetic is plain to follow. The calculated area and which walls count as surrounding must stay exactly as they are.

In the surrounding-walls loop, each wall surface looks up the opposite surface's room. The wall is added to `surroundingWalls` when that room is null or its `Area` is below `MinimalArea`. The only problem there is the misspelling `neighoborRoom`. In `CalculateInsideSurfaceArea`, the first loop adds up the `Bounds2D` width times height of `HomeProduct` children attached to the parent wall into `forbit`. The second loop adds the surface size to `total` for `HomeMaterial` children and adds product bounds into `forbit2`. The method returns total minus both sums. The names `forbit`, `forbit2`, `f`, `f2` and `t` say nothing about what they hold.

I'll rename the two sums after where the products sit: `wallProductsArea` for products on the wall and `surfaceProductsArea` for products on the surface. I'll fold the one-use temporaries into the `+=` statements. I'm not merging the two sums into one accumulator. Keeping them separate follows the existing comment, which says products on the surface and on the wall itself are subtracted, and it keeps the two sources easy to tell apart. The casts, type checks and loop structure stay the same, so behaviour is unchanged. That includes the existing quirk that `total` gains the whole surface size once for every material child.

Related code in another file uses the same kind of numbered names (`persistentObjects`, `persistentObjects1` to `persistentObjects3`, `oldRoom1`). Those I'll rename to floor and ceiling object names and `matchedRoom` in the same pass. A test should check that `CalculateInsideSurfaceArea` returns the same value for a room with materials plus products on both the wall and the surface. It should also check that surrounding walls still include walls next to null or undersized rooms.